When a road is generated along a biarc curve, the last pair of edge vertices often stops short of the end marker, which leaves a small gap or misaligned seam where the segment should join the next piece. The generated mesh should always reach the end point exactly.

The loop walks u from ratio up to 1.00001f. Its step is (1 - ratio) / arc2.m_arcLen, so each step is about one unit of arc length. Because m_arcLen is a float, the span from ratio to 1 is usually not a whole number of steps. The last u that passes the test then lands somewhere before 1, and the final interpolated pair from BiarcInterpolation.Interpolate does not sit on the marker. Dividing by Mathf.Ceil(arc2.m_arcLen) gives a whole number of equal steps that are each slightly shorter than one unit, so the last step should land at u = 1. The 1.00001f tolerance then absorbs float drift from the accumulation.

A zero or very small m_arcLen still needs a look. The ceiling turns anything between 0 and 1 into 1, which is fine. A length of exactly 0 still divides by zero, the same as before. A test should confirm that the final vertex pair matches the end point for non-integer arc lengths, on both the straight branch (m_radius == 0) and the curved branch.